The TechnicalManagerDashboard navigation methods navigate by their own method names or by a bare view name. They should open the HazOcc landing page, the environmental-management landing page and the voyage-reporting landing page in the module that owns each view, so these screens resolve correctly.

Right now NavigateHazoccLandingPage and OpenVoyageReportingLandingPage pass nameof(the method) to Navigate. That makes the target name whatever the C# method happens to be called, not the real view. OpenEnvironmentalManagementLandingPage passes "LandingPageView" with no module. That name carries no module: the Certificates navigator's NavigatetoLandingPage is also being pointed at EnvironmentalManagement's LandingPageView, so the owning module has to be explicit. I'm changing each call to NavigateToView with an explicit module and view: HazOcs/HazOccLandingPageView, EnvironmentalManagement/LandingPageView and TechnicalManagerDashboard/VoyageReportingLandingPageView. The payload (items or value) is forwarded unchanged. The sibling navigators are getting the same treatment, so this keeps them consistent. I'm choosing this over a name-mapping table inside Navigate because each target becomes visible at the call site.

These module and view names have to match what each module actually registers. Voyage reporting living under TechnicalManagerDashboard rather than VoyageReporting looks odd, so I still need to check that registration. A test should assert, for each of the three methods, which module name and view name get requested and that the arguments pass through intact.